Two problems in the SMS screens. First, a bulk SMS whose text uses a placeholder such as {AdSoyad} fails when any recipient row has that field empty. Such a row should still get its message, with the placeholder left blank. Second, the incoming-messages window never shows anything received recently, because the report it asks the gateway for stops at a fixed date in the past. Today's messages should be listed, and their text should appear both in the grid and in the printed list. Users currently miss replies and cannot mail-merge partial contact lists.

The send loop fills placeholders by passing the row value straight in: dt.Rows(m)("AdSoyad"), and the same for OzelAlan1 to OzelAlan5. When the column is NULL, the value is DBNull. Converting DBNull to a String argument of Replace probably throws, so the whole batch stops at the first contact without a name. The fix is to wrap each value in NzStr with an empty default. That turns a missing name into an empty string and keeps the existing InStr/Replace structure as it is. I do this for all six placeholders and not just {AdSoyad}, because the custom fields are just as likely to be empty on imported lists. I prefer this over skipping such rows: the user asked to send to every row, and a greeting with a blank name is better than a silently dropped recipient.

The incoming report request builds an increport element with startdate '2014-04-01 14:30' and a fixed enddate of '2020-04-22 15:20'. Anything received after that end date is outside the window the gateway is asked about, so current messages never come back. I set enddate from GLCODE.FcDateTime(Now) so the window always ends at the moment of the request. I still need to check that FcDateTime produces the same 'yyyy-MM-dd HH:mm' shape the gateway expects. The start date can stay where it is.

The test fixture in SmsTests hid this bug. The fake gateway's only incoming message is dated 2019-05-01, which falls inside the old fixed window, so the incoming test passed. I change the Gateway helper to date that message today at midnight, built from Today.ToString("yyyy-MM-dd"). A message at 00:00 today is never later than Now, so it stays inside the new window on any run, and it falls outside the old one. I also update the helper's comment to say "today".

For the placeholder test, I add a third row whose name is Nothing and keep the message "Sayın {AdSoyad}". The test should expect three packages instead of two, with the third containing "Sayin " followed directly by the closing quote. The sent text appears without Turkish characters, as the existing assertions already expect. I rename the test so it states that an empty name is left out, not that the row is skipped.

For the incoming window, checking the DataTable is not enough. Users read the grid and the printout, so the test should also check that the grdGelenMesaj cell in the Mesaj column shows the message text. It should then press cmdYazdir, catch the PrintPreviewFormEx through the dialog stepper, read the first ListView item's subitems and close the preview. The assertion is that "Toplanti saat 3te" is among the printed values. The existing tail of the test stays as it is: after the password is changed to "degisti", refreshing still shows the "23: Kullanıcı adı ya da parolanız hatalı." reply. The test name grows to cover today's messages, screen and print.